In time trial, the saved cup for a level does not reliably follow the rule "keep the best cup earned". When deciding whether to replace the stored cup, the game checks against the wrong value instead of the cup this run has just earned. So a worse run can overwrite a better cup, or a better run can fail to upgrade it. Players should see their best result kept, saved and shown in the level menu. A failed race must also still leave the next level locked after the game restarts.

In the time-trial branch of RankingScript, the cup comes from the margin under the level's required time. `timeDifference` is `requiredTimeToUnlockNexRace - finishTime`; 12 s or more gives 1 (gold), 6 up to 12 gives 2, and less gives 3. The guard that decides whether to write a new cup compares the stored `cupType` with `finishPos`, or accepts it if the stored value is 0. Inside the guard, the cup is set again from the margin. The trouble is that `finishPos` at that point is not this run's cup. It is whatever finishing position the race set, probably the player's place in a race they drove alone. So "is the stored cup worse than what I just earned?" is asked against the wrong number. A stored silver can be replaced by a bronze, and the upgrade logic does not do what the comment on the margin rule implies.

The fix is to work out this run's cup before the comparison. I will assign it to `finishPos` with the same thresholds, then let the existing guard compare against it and store it directly. That collapses the nested if/else chain into one expression. The guard then means what it says: replace only when the stored cup is 0 or numerically larger, which is worse. I considered a separate local instead of reusing `finishPos`. But the quick-race branch already uses `finishPos` as "the cup this race earns", so reusing it keeps both branches comparing the same kind of value. `slMan.Save(0f)` stays after the guard, so a run that does not improve the cup still saves, just with the old cup.

In the quick-race branch there is an else case that assigns `cupType` to itself and then calls `slMan.Save()`. The self-assignment does nothing, and the save there seems to serve no purpose when the cup is not being improved. I will drop that save. I will check the surrounding path in the full file, because saving there could write progress I do not intend on a run that earned nothing. A failed race must not leave the next level unlocked once the prefs are reloaded.

For edge cases at the boundaries, a margin of exactly 12 is gold and exactly 6 is silver, because both comparisons are `>=`. A negative margin falls into 3 in this expression. Whether a too-slow run reaches this code at all depends on the enclosing condition, which I am leaving alone.

The tests need to pin the upgrade path end to end. In one session, I will set the level's `requiredTimeToUnlockNexRace` to 35 so the first run's margin lands between 6 and 12. I will assert `CupDataTT\t2/...` and the silver cup texture. Then I will raise the requirement to 60, restart with the retry button, and hold the steering arrow. The second run should give a margin of at least 12, store `CupDataTT\t1/...`, and draw `cup_gold` in the level menu after returning there. The failure test should also reboot from each saved prefs file and confirm the second level button is still drawn with the locked style. That covers persistence, not only the in-memory `isLevelPlayable` flag.

Separately, the Android steering test sets the controller type twice, which the test does not need. A touch on the arrow should steer under the default setup. I will rename the test to say that and drop the assignments.